When GetDisplayText is called for a target attribute, it resolves the resource name against the target resource table but picks the entry with the normal resource index. Target attributes can therefore get the wrong assembly and class, and show wrong or missing display text. Target attributes should resolve through their own target resource index.

Right now GetDisplayText branches on isTargetAttribute. In the true case it calls AdapterInformation.GetTargetResourceInfo, and in the false case it uses the normal resource table. Both branches pass this.ResourceIndex, and the summary comment says so as if it were intended. But an index into the normal table has no reason to match the right row in the target table. The object also has a TargetResourceIndex, which is clearly the value meant for that lookup. So the fix is to pass TargetResourceIndex to GetTargetResourceInfo.

I'm not changing the normal branch, and I'm not adding a fallback to ResourceIndex. A silent fallback would hide the same mismatch again. I'll rewrite the summary comment to describe the new behavior. I should also check how TargetResourceIndex gets set when an attribute has no target resource, in case it defaults to something GetTargetResourceInfo can't handle. A test should use different values for ResourceIndex and TargetResourceIndex. It should then assert that target attributes resolve through the target entry and normal attributes are unaffected.